The diagnostics slider for numeric static properties fails when the property is an int, because its current value is read as a float. Load already accepts int properties, so int-backed settings should work with these sliders just as float ones do.

At present the slider reads its property through a hard `(float)` cast on the boxed result of `propertyInfo.GetValue(null)`. A boxed int cannot be unboxed straight to float, so an int property fails in the constructor, where `DefaultValue` is set. The old comment says as much, while noting that Load accepts int. The same cast turns up in `CreateControl` for `Value`, and in the place that sets `prevValue` before it is snapped to `interval` and rounded to 4 places. Fixing only the constructor would move the failure to one of those later reads.

I'll use `Convert.ToSingle` at all three reads. It handles boxed float and int alike, and other convertible numerics too, without adding type checks of my own. The snapping and rounding after the `prevValue` read stay as they are. I'll also rewrite the constructor comment so it states that both types are accepted. The write-back path probably needs a look too: assigning a float to an int property would fail, though Load's acceptance of int suggests it is already handled there. A test should build the slider over an int static property and a float one, then check `DefaultValue`, the value after `CreateControl`, and the snapped `prevValue`.